The project currently fails to build: the delayed calls that switch the DA62 left and right fuel valves off are queued onto the UI thread with an anonymous method the compiler rejects. Separately, on single-engine aircraft the two fuel selector switches have to become one simulator fuel selector value: left tank, right tank, both or off. That value must mirror how the selector state is read back, so the switches do not disagree with the simulator. I want the build fixed and that mapping available in the fuel selector code.

The four Task.Run continuations wait 250 ms and then call BeginInvoke(delegate { SendDA62FuelValveLeftOff(); }), or the Right variant. BeginInvoke takes a plain Delegate. An anonymous method has no delegate type of its own, so the compiler cannot convert it and the file does not compile. Casting each one to Action gives it a concrete parameterless delegate type. It still dispatches to the UI thread exactly as before and leaves the 250 ms delay alone. I prefer the cast to rewriting these as lambdas or adding helpers, because it is the smallest edit that makes the calls type-check.

For the fuel selector, UpdateFuelSelectorState has a single-engine fallback that turns the simulator value into two selector positions. Sending a click back needs the exact inverse, or the switches will jump on the next read-back. I'm adding a small helper that takes both positions. Position 1 on selector 1 means the left tank is open, and position 1 on selector 2 means the right tank is open. Both open gives 1 (all), left only gives 2, right only gives 3, and anything else gives 0 (off). Keeping the rule in one place beats repeating a ternary at every call site. The sending side, probably in another file, still needs a look to confirm it uses this helper with FUEL_SELECTOR_SET.

A test should cover all four open/closed combinations. It should also check that any position other than 1, such as 0 or 2, counts as closed. Most useful is a round trip through the UpdateFuelSelectorState fallback, which should return the same pair.